The archive and update paths for panel accounts still cast `oAccount.Panel.Type` to `IDeviceType` every time they read its ID, Revision or CultureCode. A similar cast of `account.Panel` to `IDevice` appears before the PDO2 check elsewhere. These casts are noise now, and they hide type mismatches that the compiler ought to catch. The calls should read the members directly, and the parameters sent to the server must not change.

In the archive path the code sets `aiRet` from `((IDeviceType) oAccount.Panel.Type).ID` and passes it as a string. It then casts again for Revision and CultureCode. The update path repeats the same two casts after the optional AccountExtension ID. The related change in the panel values constructor drops the `(IDevice)` cast on `account.Panel` before `IsPDO2`. Together these suggest that `Panel.Type` is probably now typed so that it exposes ID, Revision and CultureCode itself, and that `Panel` is usable as an `IDevice`. I still need to confirm that in the interface definitions. If those members are reached through explicit interface implementation, dropping the cast would not compile, so I should check that before touching the call sites.

I'm removing the casts rather than adding a local `IDeviceType` variable. The interface change makes the cast redundant, and a variable would keep the old indirection. The parameter order and the values passed must stay exactly the same, since the server reads them by position. `aiRet` is still reused for the return value afterwards. A test should check that the archive and update parameter lists are identical before and after the change for a panel with a known type, revision and culture.